Several scene-building classes each keep their own private copies of the same small helpers: making a prefab, making a placeholder audio clip, building a trigger box, and building a fading effect. The boss and enemy gore effects are copy-pasted and differ only in how long they last. I want one shared version of each helper that every builder uses, so the copies cannot drift apart and the effects keep their current lifetimes.

Enemies currently has private Prefab and Clip helpers and a private Effect(name). That Effect builds a GameObject with a SpriteRenderer, a ParticleSystem, an AudioSource playing Clip(name), and a GorePiece with a fixed lifetime of 3f, then turns it into a prefab. Bosses has the same Effect, except its lifetime is 2f. Hazards and Levels have a different, plainer Effect that adds only a ParticleSystem. The plain Prefab, Clip, trigger-box and particle helpers are moving into Scenes, and each class will pick them up with using static Scenes. Once that happens, keeping a local Effect in Enemies would silently shadow the plain Scenes.Effect under the same name for a different kind of object. So I'm renaming the Enemies version to Gore, making it internal, and adding a lifetime parameter that defaults to 3f. Bosses can then call Enemies.Gore with 2f instead of keeping its own copy.

With the 3f default, the Sparks, Gibs and Wreck calls in Enemies keep their current lifetime without any change at the call sites. I can delete the local Prefab and Clip in Enemies because Critter and Gore resolve to the Scenes versions. The shared Clip sets length to 1f by default. Enemies' old Clip did the same, but the copies in Hazards and Levels never set a length, so their clips still need a look. A test should check that the Enemies gore prefabs carry a GorePiece with lifetime 3 and the Bosses ones lifetime 2, and that sparks and the critter still end up in pool.objectPrefabs.